Several PDF report builders in the reporting code use misspelled local variable names, such as "tableBoottom" in the Trade module. They make the code harder to read and search. They should be spelled correctly, and the generated documents must not change at all.

In this Trade report method, the outer one-column table that wraps the footer's text columns is called tableBoottom. It is created with CreateTable, takes tableBootCont as its only cell, and is then added to PDFDocument. I will rename it tableBottom. The name is local to the method and appears in exactly three places: the declaration, the AddCell call and the Add call. Renaming all three keeps the behaviour identical, and no test output should change.

I am leaving tableBootCont alone. It is odd, but it is not a clear misspelling of a single word, and renaming it would widen this pass for little gain. The same cleanup also covers other report files, such as tableSignaure, wrapTblVechicle, tablecostumerdriversignatureNames and numnbers, so I will sweep for any remaining uses. A build is the main check. An optional byte comparison of generated PDFs before and after would confirm the output is unchanged.